The test files still point at journey numbers such as J25–J28, J29–J35, J14, J4–J6 and J11–J13, in their header comments and above single tests. These labels no longer guide a reader and they go stale. The comments should describe what is tested and leave out the numbering.

The enemy test file's header says it covers "J25-J28" through the enemies. Single tests carry their own markers: // J25 above EnemyWakesWhenTheHeroNearsAndDiesOfOneClubHit, J26 above BatSwoopsInItsDirection, J27 above the lizard-dino test and J28 above the monkey coconut test. The numbers mean something only next to an outside journey list. The test names already say what each test checks, so the markers add nothing a reader can use and will drift as tests are added or split.

I'll keep each header's descriptive half, "The enemies as the levels hold them, near Fred as PlayerManager spawns him.", and delete the per-test marker lines. I won't renumber or map them to anything else. The same cleanup belongs in the bosses, stars/exits, HUD and hero-movement test headers, and probably in other files that carry J-labels. A search for leftover "J" markers should confirm that. Only comments change, so no test behaviour shifts and no new test is needed.